Nothing checks that winning the daily level reports its score to the daily leaderboard. That is the one place daily results leave the game, so it can break without anyone noticing. I want a test that plays today's DAILY_1 to a win and confirms that the points from the completion event are the score reported to the daily leaderboard.

Separately, the level-order test replays FREE_1 to FREE_3 from a fresh install on every run, starting with a long no-star path. It should start from a save where those levels are already done. It should also confirm that a level past the unlocked one stays locked.

Today the level-order test scripts six paths from a fresh profile. FREE_1 takes 16 swipes for no star, then FREE_2 to FREE_6 each take a one-star path. The level info is read from prints 0, 1, 4, 5, 6 and 7. The pan is checked after FREE_2 by leaving through the win menu and clicking FREE_3. The camera is only matched on its "-25.8, -24.3)" suffix. The first three levels add length without adding coverage: the interesting parts are the pan after a win, next keeping the type, and next premium landing on PREMIUM_1 after FREE_6.

For that test I seed the save through the host's prefs option with lastUnlocked_FREE set to 3L, and keep only the FREE_4, FREE_5 and FREE_6 paths. The pan check moves to FREE_5 → FREE_6, and the script clicks FREE_6 from the pack. Before entering the pack flow, the script clicks FREE_5 as well as PREMIUM_1, so I can assert "level locked: FREE_5". That shows the seeded save unlocks exactly one level past FREE_3 and no further. The print indexes shift because there are fewer levels: level info comes from 0, 1 and 4, the win buttons from 5, the popups from 6, and the premium level from 7. Stars become three ones. I pin the first pan camera value as a full vector, the way the second one already is, rather than by its suffix.

The daily test is harder because DAILY_1 is drawn from the built-in levels by UTC date. No fixed swipe script can win it. So the test draws it in-process the same way the game does: it makes sure the level data and DataManager exist, then calls GenericLevel.loadDailyLevels. It then searches for a path. I use a plain breadth-first search over the level's taskData instead of the hint finder, because that finder gives up on a few levels and would make the test fail on some dates. Two edge cases matter. Some tasks throw a UnityException on a given number, and those branches should simply be skipped. The number space also has no natural bound, so I cap |next| below 100000 to keep the search finite. Breadth-first search gives a shortest path, and I rebuild it backwards from the final number into swipe lines.

Running game code in-process shares statics with RulesTests. So the class goes into a "game statics" collection to keep the two from running in parallel. Creating a LevelDataLoader twice would probably load the levels twice, so both tests only create it when FREE_1 is missing. RulesTests needs that same guard. StringValueExtensions probably also has to live in its own file so the in-process build can compile it apart from the attribute. That still needs a check against how the test project picks up sources.

The date dependence carries a risk: the draw in the test and the draw in the host run could straddle midnight UTC. I cover this by asserting that the level info print shows "InitialNumber:" equal to the in-process draw. A mismatch then fails loudly instead of showing up as a puzzling missing win.

The assertions themselves are these. A level/COMPLETE event for DAILY_1 must appear with 1 to 3 stars, and the full output goes into the failure message. The points captured from that event must equal the score in "[PlayGames] score N reported to YOUR_LEADERBOARD_ID_DAILY". That ties the reported score to the actual win rather than to any number at all.